When I read settings from the converter, the power mode and current consumption shown afterwards are wrong. Reading a device drawing 100 while the form shows self-powered should switch to bus power, show 100 in an enabled box, and show no warning.

Right now the read handler puts NumConsumption into textBox_CurrenConsumption first. Only then does it pick a radio button with Select(), choosing self-power when int.Parse gives 0. Select() moves focus, and it may or may not actually check the button. When it does flip the mode, radio_SelfPower_CheckedChanged runs and rewrites the textbox, NumConsumption itself and the error provider. So the value just read gets overwritten and a stale warning can be left behind. There are two causes: the order of these steps is backwards, and Select() is unreliable.

I will set Checked = true directly so the mode really changes. I will copy NumConsumption into a local before that, because the handler rewrites it. After the radio is set, I fill the box from that local and clear newError on it. int.Parse still throws on non-numeric text; that stays as it is. A test should start with self-power checked and read a device reporting 100. It should then expect bus power checked, the box to read "100" and be enabled, and the error text to be empty.